When saving fails to serialize an object, the target file still gets created or truncated and left holding an empty string, which destroys any earlier saved settings. Failed saves should leave the file untouched, and failed loads should clearly report failure rather than return an arbitrary object.

Right now SerializeObject catches a serialization exception, prints "error:" plus the message, and then falls through into the second try block, which writes the file anyway. The doc comment even admits that the file ends up created or truncated with an empty string. The fix is to return straight from that catch, so the write step only runs once serialization has succeeded. I'll update the comment to promise that the file is not created or changed. I prefer this to writing a placeholder or rethrowing: callers already expect a void method that logs and carries on, and an unchanged file keeps the last good save.

The two loading methods have the same loose end. Their empty catch blocks return whatever printParams held when the exception hit, which is probably a default or partly filled object. I'll set it to null in both catches so a failed load is plain to see. Callers that assume a non-null result still need a look. Tests should check three things: a throwing serialization leaves an existing file byte-for-byte the same, it creates no file when none existed, and loading a corrupt file returns null.